Players whose coins pass the last experience threshold do not get the top level: the level stays at whatever it was before. That can leave stages locked and the new-level arrow missing. On phones, one tap can also trigger a button twice, and the tap is aimed at the mouse position rather than the finger. Coins beyond the last threshold should give the highest level, and each tap should count once, where the finger actually is.

Limite walks niveles, which must ascend. When it finds the first entry greater than x, it sets the level to that position plus one and returns the entry. When x reaches every entry, it returns 0 without touching nivelDelUsuario, so the old level stays. A player far past the last threshold then shows a stale level. The fix is to set nivelDelUsuario to niveles.Length before returning 0. I keep returning 0 because callers probably rely on it to mean there is no next limit. The doc comment has to say the level becomes niveles.Length. A test should give a very large coin count and expect the top level, probably 8, to show in the "Experience Level" text and in StaticClass.nivelDelUsuario. It should also check that the highest stage is unlocked and shows its arrow.

For input, a tap also raises GetMouseButtonDown(0), so TocarLaPantalla can run from both the touch branch and the mouse branch. I let the click count only when Input.touchCount is 0. TocarLaPantalla always casts its ray from Input.mousePosition and ignores dedo. It should use GetTouch(dedo).position when touchCount is greater than dedo, and Input.mousePosition otherwise. The click path passes 1 with no touches, so it still uses the mouse. I still need to check which finger index each touch branch passes. The sibling scripts have the same problem and need the same guard. Some of them also call GetTouch(1) without checking touchCount, and that needs fixing too.